Several functions in the metabase utility name their IIS configuration objects after things they are not. The routine that lists `configPaths` calls the section and its entries ISAPI filters. The routine that adds an ISAPI/CGI restriction, and the two routines that read and set URL compression, all call their section `serverRuntime`. Anyone reading or changing these routines is misled about which part of applicationHost.config is being touched. That is an easy way to edit the wrong section later. The locals should be named for the sections they actually hold, with no change in behaviour.

The config-path listing opens the `configPaths` section from the application host configuration and walks its collection. For each entry it prints `path` and, when present, `locationPath`, then lists the names in each entry's child collection. The section, the collection and the loop variable are called `isapiFiltersSection`, `filtersCollection` and `filterElement`. Nothing in that routine touches ISAPI filters. The names probably came from copying a filter routine. Elsewhere, the CGI restriction add routine reads `system.webServer/security/isapiCgiRestriction` into a variable called `serverRuntime`. The compression check and the compression setter both read `system.webServer/urlCompression` into a variable of the same name.

So the problem is purely one of naming. Someone scanning for code that modifies `system.webServer/serverRuntime` would land on three routines that never go near it. Someone looking for ISAPI filter handling would find a loop over config paths. I want each local named after the section or element it really holds: `configPathsSection`, `configPathsCollection` and `configPathElement` for the listing, `cgiSection` for the restriction routine, and `urlCompression` in both compression routines. That way the name and the string passed to `GetSection` say the same thing.

I am keeping this a rename only, not taking the chance to restructure. The code does invite some cleanup. The CGI routine calls `GetCollection()` on every loop pass and again afterwards. The compression routines walk `Attributes` by index instead of looking attributes up by name. Changing either would alter how missing attributes or repeated lookups behave. That belongs in its own reviewed change, not mixed into a rename that should be trivially checkable. For the same reason, the `filtersCollection` local in the CGI routine keeps its name here. It holds the restriction entries to which the new `add` element is appended, and renaming it too can come later if wanted.

The edge cases here are about scope, not runtime behaviour. Each new name has to be unique within its method, so it does not shadow or collide with another local or a field. I still need to check the surrounding parts of each method for an existing `urlCompression` or `cgiSection` identifier. Every use inside a method must be renamed together: the loop bound, the attribute name comparisons, the value reads and the assignments in the setter. A missed one would either fail to compile or, worse, bind to some other variable of the old name. The comment contrasting this case-sensitive match with `RemoveCGIRestriction`, which matches without case, stays where it is, because the comparison it describes is untouched.

Nothing outside these methods needs to change. They are all locals, so callers and public signatures are unaffected. The section path strings, the attribute names `doStaticCompression` and `doDynamicCompression`, the `ArySstate` indexing and the `CommitChanges` call all stay as they are. The output written through `sf1` is likewise unchanged.

For testing, the main assurance is that the project still builds and existing behaviour holds. Listing config paths should print the same text for the same applicationHost.config. The compression check should still return true as soon as either flag is set, and false otherwise. The setter should still map the first state value to static compression and the second to dynamic compression. Adding a CGI restriction should still skip a path that already matches exactly. If there is a harness against a test IIS configuration, I would run those four routines before and after and compare the results.